The screen-test base class can't yet exercise the community nutrition screens (recipes and meal templates). Those screens show other windows modally, such as a recipe editor or a report preview, and some actions are wired to grid or button events that a plain click doesn't reach. Tests need both covered so the screens can be checked end to end without hanging.

Right now the timer that watches for dialogs only handles two cases. It answers message boxes from the Answers queue and fills file dialogs with FileToChoose. Any other form shown modally would sit open, and the test would block on ShowDialog. I want the timer to close any other window it finds and record it in a Dialogs list, so a test can assert that a given window (probably a report preview or the recipe window) was opened. I only act when the form is not already in the list. That way a form that is still closing on the next tick isn't added or closed a second time.

Some behaviour lives in handlers such as gridViewMenu_RowClick or btnCheck_Click, and clicking a control can't trigger them reliably. So I'll add a Call helper. It finds the handler by reflection, whether public or not, and invokes it with null arguments sized to its parameter count. Then it pumps events, the same way Click does. This assumes the handlers don't dereference their args. Tests should pin down row-click loading and the similar-recipe messages.